Split buttons defined through the bars MVVM view models are incomplete. A data template in the bars MVVM theme resources calls a builder for the split-button control that does not exist, so the resources do not build. There is also no menu template for a BarSplitButtonViewModel. A split button declared in a view model should appear as a split button on toolbars and ribbons and as a split menu item inside menus. Its label, icons, command, child items, tooltip, key tip and visibility should follow the view model, just as regular bar buttons already do.

The nested resource-builder class already has a DataTemplate whose Content function casts the result of Build_87 to a Control and wraps it in a TemplateResult with a new NameScope. No Build_87 is defined here, so that template points at nothing. Nothing maps BarSplitButtonViewModel to a menu-item control either. Inside a menu, a split-button view model therefore has no template to render it. Other view models in these resources each have such a pair: a DataTemplate builder and a control builder. Examples are the RibbonGroupViewModel builder and the footer InfoBar builders.

For the missing control builder, I want Build_87 to delegate to BuildSplitButton. That helper probably already builds the toolbar and ribbon split button. Copying its body would give two copies to keep in sync, so delegating is better. For menus I add a second pair that follows the existing pattern. The first builder creates a DataTemplate with DataType set to BarSplitButtonViewModel, and its content calls the second builder, passing `provider ?? serviceProvider`. The second builder creates a BarSplitMenuItem and binds each property inside BeginInit/EndInit, so that styles and templates apply once rather than after every binding.

The bindings have to match the property names on BarSplitButtonViewModel exactly, because string paths are not checked at compile time. That covers Command, CommandParameter, Description, InputGesture, IsInputGestureTextVisible, IsVisible, ItemsSource, Key, KeyTipText, Label, LargeIcon, SmallIcon, PopupOpeningCommand, StaysOpenOnClick, Tag, Title, ToolTip, UseLargeSize and CanCloneToRibbonQuickAccessToolBar. BarButtonViewModel defines several of these, but the split-button view model still needs a look for ItemsSource, PopupOpeningCommand and CanCloneToRibbonQuickAccessToolBar. A misnamed path would fail quietly at runtime instead of breaking the build. Some properties come from MenuItem rather than BarMenuItem, namely Command, CommandParameter, InputGesture and StaysOpenOnClick, and each must be bound on its owning property. I leave MediumIcon and the toolbar collapse and variant behaviours off the menu item, because a menu presents only small or large icons. I also still need to confirm that the new menu template is registered wherever the menu item templates are collected. Otherwise it will never be selected.

A test should check three things. First, the resources load. Second, a BarSplitButtonViewModel in a toolbar produces the split-button control, and inside a menu it produces a BarSplitMenuItem. Third, changing Label, IsVisible, Command and ItemsSource on the view model updates the generated menu item, and its child items appear in the popup.